When patient vitals are saved, an observation that carries only a text value, with no numeric metrics and no Modifier2 name, gets deleted as if it were empty. Its text is never stored either. Text-only vitals readings need to be kept and saved like any other observation.

In the vitals save path in FndPatientVitalsService, the code first sets the metric fields on observationValue. It then treats the observation as removed and calls Delete() when MetricValue1 and MetricValue2 are both null and Modifier2's name is empty. StringValue is not part of that check. So an observation whose only content is a string looks empty and is deleted before the modifiers are applied. Even when the observation survives, the string is never copied onto observationValue, so the text is lost either way.

My fix has two parts. First, I add a non-empty StringValue as another reason not to delete. Second, after the modifier assignments, I copy StringValue into observationValue.StringValue. I also write it to ObservationValue, which is deprecated but probably still read somewhere. I only copy when the string is non-empty, the same guarded style the modifiers use, so an empty incoming string leaves any existing text in place. Tests should confirm three things: a text-only observation is kept and saved to both fields; an observation with no metrics, no string and no Modifier2 is still deleted; and numeric observations behave as before.